The coin lab code is hard to follow and easy to break. The research-tick loops use the bare numbers 10, 5 and 4 as slot counts. The comet-coin level-up checks and sets achievement slot 2 with raw 0 and 1. Several local names mislead. In the research bar helper, a variable called `elapsed` actually holds the time left, next to a parameter that really is the elapsed time. Other names, such as `totalseconds` and `researching`, are vague. I want the file to say what it means, with no change in behaviour, so that later edits to slot counts or achievements don't silently go out of sync.

The tick routine walks three slot groups: coin, karma and special. For each slot that is researching, it subtracts the time elapsed since `researchStartTime` from the research period. It feeds that into `UpdateResearchBar` when the UI is open. It completes the slot once under one second is left. The loop bounds are literals (10, 5, 4) that mirror the sizes of the upgrade arrays, and nothing ties them together. In the comet-coin case of the level increment, reaching level 10 flips `achievements[2]` from 0 to 1. Anyone reading that has to know that index 2 is Reign of Fire and that 0 and 1 mean locked and unlocked.

The naming problems are the worse part. In `UpdateResearchBar`, the parameter `elapsedTime` drives the fill bar while a local `elapsed` is built from `timeLeft` and drives the label. That local gets renamed `timeLeftSpan`. In the tick loops, `totalseconds` becomes `secondsLeft`, which matches the comment about it turning negative once the period passes. In the start and consume paths, `researching` holds the research id returned by `GetIdBy...Slot` and is passed to `GetRecipeFor...Upgrade` and to the "Current slot" debug log. So it becomes `researchId`. I'll leave the log text alone so existing log searches keep working.

For the literals, the plan is to use the shared constants class the rest of the project already leans on: `gConstants.kSizeCoinUpgrades`, `kSizeKarmaUpgrades`, `kSizeSpecialUpgrades`, `kReignOfFire`, `kAchievementLocked` and `kAchievementUnLocked`. Other scripts are getting the same treatment, such as the max level in the stats code and the cell types in the quest card. One home for these values beats scattering private constants per file. Before relying on them, I still need to confirm they exist and hold exactly 10, 5, 4, 2, 0 and 1. Otherwise this quietly changes how many slots tick or which achievement unlocks.

The karma bound needs care. Its loop runs to 5, but slots above index 3 live in `dataExt.karmaUpgrades[ix - 4]`. So the constant must count the total karma slots across both stores, not the length of either array. I'll probably check how `kSizeKarmaUpgrades` is used elsewhere to be sure it means that.

A few small clean-ups ride along. The temporary `obj` before `NGUITools.SetActiveSelf` adds nothing, so the call takes `commonRefs.upgradeInProgressAnim` directly. The `((Behaviour)tween).enabled` cast should be redundant if `TweenScale` inherits `enabled` normally. If it declares its own `enabled` member, the cast would matter, so that needs a look before I drop it. Everything else stays as it is: the Remove-then-Add on `secondsLeftInUpgrade`, the order of the state reset, the level increment and `LoadSlots`, and the `< 1` completion threshold.

Since the intent is zero behaviour change, tests should pin existing outputs. The label for 45 seconds left reads "45s". The comment's own example, a 600 s period with 450 s elapsed, leaves 150 s and reads "2m 30s". An overdue slot clamps the fill to 1. A slot with under one second left completes, resets to idle and gains a level. All ten coin, five karma and four special slots tick, including karma slots 4 and up through `dataExt`. Comet-coin level 10 unlocks Reign of Fire once and leaves it set on later increments.